When a VB entity is generated and its table comment spans several lines, the continued lines of the comment inserted into the file header start with the C# "///" prefix. They should start with VB's "'''" so the comment block is valid and consistent in VB output.

In the VB branch, strHeader is built from strCustomCodeCommentHeader by replacing the <%EntityComment%> placeholder with "实体 " plus strTableComment. Each "\n" in that comment becomes "\n    /// " and tabs are stripped. That prefix is the C# one. In a VB file, "///" is not a comment marker, so any multi-line table comment leaves stray lines that break the generated code. The fix is to emit "\n    ''' " instead. The indentation and the tab stripping stay as they are, so only the marker changes.

I am keeping the header template itself untouched apart from the placeholder, as the existing comment describes. A single-line comment has no "\n" and is unaffected either way. Comments containing "\r\n" still keep the "\r" before the prefix, same as today. A test should feed a two-line table comment through the VB path and check that the second line begins with "    ''' ". The C# path's equivalent probably deserves a look for symmetry.